Header-loading code across the data-access classes marks records by adding a bare 1000 to the stored status when filling XStatus. Nobody can tell what that number means or what depends on it. The header-only offset should be expressed through the shared record-status definition, so its meaning is clear and stays consistent wherever it is used.

In the Person reader in this file, both the single-record path and the list path read the status column at ordinal 7 and set XStatus to GetInt32(7) + 1000. Every other entity reader does the same with ordinal 11: the Drug, Pair and Prescribe classes, and others. The 1000 means "this object holds only the header row, not the full record", but nothing in the code says so. If the value ever changes, someone has to hunt down every copy of it.

MDGlobal already has RecordStatusEnum. I'll use its HeaderOnly member, cast to int, in place of the literal. I'm choosing this over a local constant in each class so there is one place that defines the offset. I should confirm that HeaderOnly equals 1000. If it doesn't, every header load gets a different XStatus, and any code comparing against 1000 or subtracting it breaks. I'll also search for any remaining literal 1000 used in XStatus comparisons. A test should load a person header with a known stored status and check that XStatus equals that status plus 1000, for both the single and list paths.